When a canvas fade is reversed partway through, for example hiding it while it is still fading in, the alpha visibly jumps instead of carrying on from where it was. The reversed fade should continue from the current alpha, with no jump, and take as long as the time already spent.

Today, when a fade is already running (currentTime is not -1), both the fade-out and fade-in entry points set currentTime to during minus currentTime and also set from to canvasGroup.alpha. Those two changes conflict. Take the case in the comment: 0.1 s into a fade-in that is then reversed. The alpha is already part way up, and elapsed now reads 0.2 s. The tween then starts from that partial alpha and sits at a later point on the curve, so the first frame lands well below the current alpha. Only one of the two changes should apply. Mirroring the elapsed time only works if the tween runs the full range. For the fade-out that is from 1 to 0, and for the fade-in it is from 0 to 1. The mirrored time then puts the value right at the current alpha.

I am keeping the elapsed mirroring and fixing from. The other way would be to keep from as the current alpha and reset elapsed to zero, but then the turn would take the full duration instead of the time already spent. This fix probably assumes the tween is linear over during, and I should confirm that in the update code. The path with no fade running is unchanged, and I will update the comment. A test should reverse mid-fade in both directions. It should check that the alpha on the next frame matches the alpha at reversal, and that the reversed fade finishes after the time already spent.